An amendments item's citation does not survive a save and reload. After the item is written with GetXml and read back with LoadXml, its CitationElement comes back empty. Any XElement-typed property on these property objects should round-trip, so that saved amendment citations are not silently lost.

When the generic property serializer meets a property of type XElement, it adds the value to the parent element as is. So the citation is written under its own tag, which here is Edap + "cytowanie". LoadXml apparently looks for a child named after the property, probably through N(property.Name), so it finds nothing and CitationElement stays null. Renaming the citation element on the caller's side would only hide the problem for this one case. The better fix is for the writer to wrap the value in a new element named N(property.Name) and copy the original's attributes and child nodes into it. The payload is kept, and it lands where the reader expects it.

The element's own name is lost on save, so reading it back gives the property-named element, not the original tag. That is fine if callers care about content. A null XElement value would probably throw when its attributes are read. I still need to check whether the serializer skips null values earlier. A test should build an AmendmentsItem with a citation, round-trip it through GetXml and LoadXml, and check that the citation text comes back unchanged.